The XML doc comments on the plug-in site test classes call the test cases "jobs". That reads as if the classes ran scheduled jobs, which is confusing. The summaries should say plainly that these are tests, or describe what the plug-ins do in their example sites.

EPiServer4Tests and the CMS 5 test class both inherit from PlugInSiteTests. Their summaries point readers to "the jobs in PlugInSiteTests". The summary of PlugInSiteTests itself speaks of "the jobs of the EPiServer 4 and CMS 5 plug-ins". In an EPiServer context, "job" suggests scheduled jobs, so a reader could take these classes for something that exercises scheduled tasks. In fact they are test fixtures run against the example sites.

This is a wording change only. No attributes, constants or members change, so behaviour stays the same. I am replacing "jobs" with "tests" in the two derived-class summaries, including EPiServerCMS5Tests in its own file. For the abstract base class, I am rephrasing the summary to say what the plug-ins do in their example sites and keeping the note about the pages in content.xml. I should also search the test project for other comments that use "jobs" in this sense. There is nothing new to test, but the build should still compile the XML docs cleanly.